The text search on this form matches name, company or mobile across every row in drarador45 and ignores the taa24 condition. It returns records the form's other views leave out. Results should be limited to rows where taa24 is '1', so the search agrees with the rest of the form.

Right now strSQL1 selects from drarador45 wherever taa06, taa07 or taa09 contains the search text @dd, ordered by taa04,taa03. The comment above it says outright that it skips the taa24 condition. So the free-text search can return rows with any taa24 value, while the other queries on the form probably filter on taa24. I'll add taa24='1' to this query. That still needs checking against the form's other queries, to confirm '1' is the value they use.

The catch is precedence. Tacking "and taa24='1'" onto the end of the three ORs would bind only to the last one, the taa09 match. So the three LIKE tests go in parentheses first. The @dd parameter stays as it is, and the date pickers stay unused, so I'll reword the comment to say only that. A test should run a search whose text matches a row with taa24 other than '1' in each of the three columns, and confirm none of those rows come back.